The microscope panels in the InstrumentARUI project do not compile. They refer to `CameraAccess.FrameEventArgs` and `ImageHelper`, and those types do not resolve now that the camera driver assembly is no longer part of the build. The panels should build again against the project's own microscope camera types, and frame handling should behave as before.

Right now `MicroscopeFrameReceived` takes a `CameraAccess.FrameEventArgs`, which is the frame argument type of an external camera library that no longer ships with this build. The new `MicroscopeCamera` in `CalroVex.CommonComponents.InstrumentAR.Accessories.Microscope` defines its own `FrameEventArgs`, with `Image`, `FrameId` and `Exception`, and it takes an `EventHandler<FrameEventArgs>`. The handler has to match that signature so it can be passed in. I'll drop the `CameraAccess.` qualifier and use the plain name. I'd rather not import the whole Microscope namespace, since its names could clash with panel types. It probably needs a look whether a using for that namespace already exists elsewhere, or whether one is needed for `FrameEventArgs` to resolve.

For `ImageHelper` I'll add an alias that points at the new namespace, rather than a namespace import. The sibling panel file gets the same alias. Other changed files are not fully visible, so I should still check that the new `ImageHelper` has the same members the panels call. A test should confirm the panels compile and wire up the handler. With no driver present, `Connect` leaves the camera disconnected and no frames reach the handler, so nothing should throw.